The social tests reach a building's card in the shop and tap it, but they never scroll the section's list to that card. When the card sits past the list's visible window, the tap lands on nothing, or on something else, so those tests depend on where the card happens to fall in the list. The fix is for these tests to bring the card into view the way a player would, as the economy tests already do. The helper that does this lives in the store tests. It should be shared by all the test classes rather than borrowed across them.

Today the drag helper, DragIntoWindow, is an internal static on StoreTests. EconomyTests reaches over and calls StoreTests.DragIntoWindow before it taps a card. SocialTests' ShopCard looks up the GUIStoreItem by template id and returns it straight away, without any drag. So a building whose card lies outside the UIScrollView's panel gets tapped off-screen. That is the gap. If I add a third caller that reaches into StoreTests, one test class leans on another's internals even more. TestGame already holds what every test shares: the boot, Tap, the typing helpers. The drag belongs there next to Tap.

So I move the body unchanged into TestGame as a public static and add the System.Linq import it needs. It still returns early when the card is already visible. It still drags from the rightmost visible UIDragScrollView by the card's horizontal offset and lifts 60 up so the release taps nothing. It still waits up to 5 seconds for momentum to stop, the SpringPanel to settle, and the card to be visible. The header comment on TestGame gains the drag. StoreTests drops its copy. EconomyTests calls DragIntoWindow unqualified, which probably means it imports TestGame statically; I should check that. ShopCard drags to the card before returning it.

The helper only works out the offset horizontally, since it compares screen x. Vertical lists would need a separate look. The existing shop tests that tap far cards should keep passing. The social tests should now pass whatever the card's position in the list.